When a player pays diamonds to spin the lucky wheel on the post-battle bonus gift popup, no action is logged for it. Diamond spends on the overview lucky wheel and on rare chests are already recorded in the action log. The after-battle wheel should be logged in the same way, so that its diamond spending can be tracked. The existing action-log test should cover this flow too.

The spin handler for the after-battle wheel takes diamonds when `diamonCost > 0` by dispatching `changeDiamondSignal` with the negative cost. After that it only dispatches `GameEvent.DoSpinAfterBattle`, and nothing reaches the action log service. I plan to dispatch a dedicated `GameEvent.LuckyWheelAfterBattleByDiamond` with the cost, inside the same `diamonCost > 0` branch. Free spins then stay unlogged. Reusing `DoSpinAfterBattle` would not work, because it fires for every spin, paid or free. `LogActionService` probably needs a handler for the new event that writes an entry with a description like `LUCKY_WHEEL_AFTER_BATTLE_DES`. I still need to check how that service subscribes to the existing lucky wheel and rare chest events.

For the test, I extend the existing scenario. After the overview wheel and the rare chest purchase, it opens `GamePopup.BattleBonusGift` through `IPopupController` and clicks `btnDoSpin` twice, with waits in between. The idea is probably that the first spin is free and the second costs diamonds, though I should confirm that against the popup's cost logic. The test then asserts that the third stored action, at index 2, has the after-battle description. It relies on entries being stored in order and on exactly one entry coming from this flow before any others.